If SwitchScence is pressed, or Use beside the object, while the opening fade-in is still running, the fade-in and the fade-out run in the same frames and fight over the one shared alpha. The scene change or rebirth reload should wait until the fade-in has finished, then proceed normally.

Update calls SWITCH to poll input, then runs three independent checks: StartScene while sceneStarting, EndScene while sceneOuting, and ReloadScene when mh.IsReborn. Because they are separate ifs, a request made during the opening fade-in runs EndScene in the same frame as StartScene. Both write the single shared alpha in opposite directions, so the result depends on call order. The change could also fire mid-fade. The reload path has the same problem if the man is reborn early.

I'll chain them with else if, so sceneStarting takes priority. sceneOuting and IsReborn then wait, and their flags stay set until the fade-in clears. I'm not clearing the flag in SWITCH or ignoring input during the fade-in, because the request should still be honoured. A side effect is that an out-fade now wins over a reborn reload in the same frame. That seems right, but I'll keep it in mind. I'll also update the header comment. For the test, I'll build the scene, run a few frames, and press SwitchScence. After running past where an unblocked fade would finish, I'll assert build index 0 is still active. A few frames later I'll assert index 1.